The server's telemetry index list covers more readings than the robot actually supplies. Drive and mow wheel speeds and tilt state are listed alongside battery, temperature and software version. The server should only offer the readings that are really reported, so callers do not request or show values that never arrive.

Right now TelemetryIndex lists battery_voltage, battery_state, mainboard_temperature and software_version_test_id. After those come drive_left_speed, drive_right_speed, mow_left_speed, mow_right_speed and tilt_state. The wanted set is the first four only, so I am cutting the enum down to those. The four I keep stay first, in the same order, so their implicit values 0 to 3 do not change. Anything that casts an integer index to this enum, or the other way round, keeps working for those.

The risk is in code that names the entries I am dropping. That could be switch cases, UI labels, parsing of incoming telemetry frames, or loops that run up to the last enum value. That code will no longer compile, or it will quietly cover fewer entries. I still need to search the project and fix every such use rather than leave stubs behind. A test should check that the enum has exactly four members with values 0 to 3. It should also check that a telemetry request for each of them still parses correctly.